After a pintura has been collected, the player can stand in the same spot and press its key again, and the question panel opens again for a painting that no longer exists. Once a pintura is collected, its key should do nothing. This should hold in every scene's game controller.

In the three controllers (GameController, GameControllerCastle, GameControllerCemiterio), Update only checks that quadroProximo is non-null before handling the painting's key. When a painting is collected it is probably deactivated through Destruir, but quadroProximo can still point at it while the player stays in range. So the same key reopens PainelPerguntas. I'll also require quadroProximo.activeSelf. That is simpler than clearing quadroProximo in every collection path, and it uses the object's own state, so it can't fall out of sync. On a correct answer, estadoPainel is reset but respostaMarcada is not. I'll reset it there too, so a stale mark doesn't carry into the next question.

The shared test helper Coletar already walks a painting through a wrong and then a right answer, checks the scoreboard slot and the "O quadro ... foi coletado" message. I'll extend it so that it then presses the key again and asserts that PainelPerguntas stays inactive. That pins the fix down for every painting the tests collect.